Several tests start their own emulated site on a separate port. Each one rebuilds its own authenticated HTTP request and response handling, duplicating the test web fixture's logic. I want those tests to reuse the fixture's request and send helpers for an arbitrary port, so all requests behave the same and the copies go away.

Today WebServerFixture.Request builds an HttpWebRequest against the fixture's own Port and sets the method, KeepAlive off, a 20000 ms timeout, and the credentials. Send is an instance method that writes the body and returns an Answer with the status, content type and text. Tests that spin up an EmulatedSite have a different port and no fixture instance. So they copy the Basic header, keep-alive and timeout setup, and read responses by hand. One of them catches a WebException to get a 404 status, which Send probably already turns into an Answer.

I'll add a static Request overload that takes the port and move the body there. The instance Request then just forwards its own Port, so existing callers keep working. Send uses no instance state, so it can simply become static. That is simpler than constructing a fixture per site. The catch is that _web.Send calls elsewhere must switch to WebServerFixture.Send, because calling a static method through an instance won't compile in C#. The site tests then shrink to Request(port, …) plus Send, and their unused System.IO imports go. The tests should still pin down the 404 for data_record.csv, the OK status and XML body from chart_data.xml, and the posted "2 >= 1" value being kept.